The data-model enums that the Versorgungsanalyse code uses have had members renamed. Examples are the Krankentagegeld and Pflege care types, the monthly payment interval and the euro currency key. As a result, the supply-gap calculation in the business layer no longer builds against the current model. I want this code to work with the new enum names, with the calculations behaving exactly as before. That covers statutory sick pay and care pensions, deleting them for the right cases, and booking existing provisions as monthly euro amounts. Leftover unused imports should go as well.

Today this class fills in statutory provisions for a person. It computes a daily statutory sick-pay amount through BT_SozVers.GesetzlichesKrankenTagegeld and stores it under the Krankentagegeld care type. Where the private sick pay is already handled elsewhere, it deletes that statutory entry instead. It then computes a care pension from the care level and stores it under the Pflege type, and reads the result back with GetGesetzlicheVersorgung. If the person has no statutory health-insurance share, both entries are deleted. Elsewhere, existing provisions such as npLebensversicherung are booked monthly rather than daily, and every value it writes gets the euro currency key.

The problem is that the code still refers to the old enum members: lowercase krankentagegeld and pflege, BT_ST_Zahlungsweise.monatlich, and BT_ST_Waehrungsschluessel.EUR. The model now exposes Krankentagegeld, Pflege, Monatlich_8 and Euro_EUR, so these references no longer resolve. The neighbouring files in the same namespace have the same breakage. Versorgung_Alter has become Alter, BerufsunfaehigkeitsRente has become Berufsunfaehigkeit, the lowercase euro key has become Euro_EUR, the Fehler message code unbekannt has become UnbekanntesODERFehler, and Modul.Versorgungsanalyse has become Modul.Analyse. This is one sweep across the analysis code, not a local fix.

I could put the old names back into the enums as aliases, or mark them obsolete. That keeps the business layer untouched, but it leaves two names for one value and only delays the cleanup. So I am switching the callers to the new members directly. I am not replacing the names with numeric casts either, because that hides the meaning and breaks silently if values shift again.

The real risk is meaning, not spelling. Monatlich_8 has to be the same monthly interval the old monatlich stood for, and Euro_EUR the same currency as the old EUR. Persisted analyses and other systems depend on these values, so I still need to confirm the underlying numbers match. BT_ST_Zahlungsweise.taeglich and BT_ST_Versorgungsart.npLebensversicherung appear unchanged, and the daily-interval handling stays as it is. While I am here, I will drop the using directives for SYRIVO.Net.DM.Bipro.Bestand.Leben and SYRIVO.Net.DM.Exceptions. As far as I can tell, nothing in this file uses them, and the compiler will confirm that.

Beyond this file, the other analysis classes need the matching renames: the age-provision check, the BU handling, the message factory calls and the module-name comparison. Any other callers of these enums across the solution probably need the same treatment, so a full build is the check that nothing is left.

A test should check that behaviour is unchanged after the renames. A person with statutory health insurance should end up with Krankentagegeld and Pflege entries whose values come from BT_SozVers. A person without statutory health insurance should have neither entry. An existing npLebensversicherung provision should be stored with the monthly interval and not the daily one. Every provision this code writes should carry the euro currency key.